When the conversation pane opens, its channel drop-down should show "All", but it can come up blank with no channel selected, leaving it unclear which messages are listed. The pane should open with "All" selected, so the first view of a conversation shows every channel.

The constructor creates `_channel` and sets `SelectedIndex=0` right away, while the ComboBox is still empty. The four entries ("All", "Say", "Whisper", "Emote") are added only a few statements later. Selecting index 0 in an empty list has no item to point at, so WPF probably coerces the selection back to -1 and the combo shows nothing. Whatever `Refresh` does with a null selection, it is probably not the "All" view the user expects.

The fix is to set the index after the foreach that fills `Items`. It still goes before `SelectionChanged` is subscribed, so building the pane does not trigger an early `Refresh` or reset `_count` from the handler. I could instead pass the items in the initializer or select "All" by value, but moving the one assignment is the smallest change and keeps the order clear. A test should build the pane and check that `_channel.SelectedItem` is "All" and `SelectedIndex` is 0 before any user action. It should also check that the first display lists messages from every channel.